In the port-selection code of NetCenter, local variables are named `retId` even though they hold a list index in one place and a port number in others. This makes the random pick and the port-switch logic confusing to read and review. The variables should get names that say what they hold, with no change in behavior.

In the port-resolution method, one branch picks a random entry from `ports` and stores its position in `retId`. The other branch parses `_port`, adds it to `ports` and returns it, again through `retId`. In `SwitchPort`, `retId` starts as `ports[0]` and is moved to `ports[index + 1]` when `index < ports.Count-1`, so it returns the next port after the current one, or the first port. Using one name for both an index and a port invites mistakes, such as returning the index instead of `ports[index]`.

I will rename by meaning: `index` for the random position, `port` for the parsed value, `nextPort` in `SwitchPort`. This is a rename only, so the conditions, bounds and wrap-to-first behavior stay exactly as they are. Related classes like UIRecycleScroll get the same kind of cleanup. A test should pin down `SwitchPort`: it returns the following port, and it returns `ports[0]` when given the last port.